Child references that have no Uri, such as database-backed ones, all look like duplicates of one another. Adding a second one is silently ignored, and removing one drops every Uri-less child. Distinct children must be kept apart, and matching by shared Uri must still work.

Today Add skips a child whenever any held reference has the same Uri, and Remove deletes every reference whose Uri equals the given one. For references without a Uri, such as database ones, that comparison is null == null. So once one of them is held, every later Uri-less child counts as already present. Remove then clears all of them at once. The cause is that the check relies only on Uri. I keep the Uri match but require a non-null Uri, and I let a reference also match itself through Equals. That way a Uri-less reference matches only itself, or whatever its Equals implementation decides. I don't drop the Uri match, because different reference objects for the same Uri should still count as one child.

Add and Remove have to use the same predicate, or a child added could fail to be removed. Precedence matters: && binds tighter than ||, so the expression reads as intended. The note in Remove says Parent is cleared even if the child was not in the list, and that stays as it is. Tests should show that two distinct Uri-less references can both be added, that removing one leaves the other, that adding the same instance twice is a no-op, and that two objects with the same non-null Uri still dedupe.